The test suites tag their [Fact] methods with opaque codes such as "// J4", "// J9" and "// J21". A reader can't tell what these codes mean from the code itself, and they add noise. Remove the codes across the test classes, and keep any comment that says in plain words what a test covers so that it still reads clearly on its own.

Across PlayerTests, ShootingTests, HudTests, MenuTests and LevelTests, most [Fact] attributes carry a trailing comment that is only a code such as J4, J7, J20 or J28. Nothing in these files explains the codes. Anyone reading the suite has to guess that they refer to some outside numbering, and they can drift out of date without anyone noticing. The method names already describe the behaviour: WalkSprintLook, Fire2Zooms, DeathAndRespawn, DissolverFollowsPlayer. So the bare codes add nothing, and I am dropping them entirely rather than swapping in a different labelling scheme.

Two comments carry real information mixed in with codes, and I keep the information. On SimplifiedModeControls the comment becomes "simplified mode: Alt axes, Flashlight button, AltJump, auto-fire". I replace "J6 button" with "Flashlight button" so the meaning survives without the code. On LoadGameRestoresSavedLevelAndPlace I keep only "continuing from the main menu". This is a comments-only change. Test bodies, attributes and helpers like First, Third and Controller stay the same, so no behaviour or test outcome changes and no new test is needed. It is still worth building and running the suite once to confirm nothing was accidentally edited. A quick search for any remaining "// J" markers in the test project will show whether I missed one.